When a GPX point is converted in the DorsaTia extension methods, the resulting point's shaping-point flag comes from the Allanex-route flag, not the source's own shaping flag. Shaping points are therefore lost or wrongly marked. Converted points should keep the source's shaping status.

Two conversion methods in the DorsaTia.Extensions namespace build a new point from gpxPoint by copying fields one by one: DistanceFromStart, PoiGuid, IsAllanexRoutePoint, IsShapingPoint and IsRefinedRoutePoint. In both, IsShapingPoint is set from gpxPoint.IsAllanexRoutePoint, which looks like a copy-paste slip from the line above. As a result, any point that is an Allanex route point comes out as a shaping point, and a real shaping point that is not an Allanex route point loses its flag.

The fix is to read gpxPoint.IsShapingPoint in both places. Nothing else in these initializers needs touching. Callers that have come to depend on the wrong value probably deserve a look. A test should convert points with the two flags set to differing values (shaping true with Allanex false, and the reverse) through each method, then check that IsShapingPoint and IsAllanexRoutePoint each keep their own value.